When an mtc command fails in windowed mode, the output window cannot be closed. The error message and log path show up, but the Close button stays disabled, so the user is stuck with a window they cannot dismiss. After an error, the user should be able to read the message and then close the window.

Right now both failure paths only write to Output. One is the command-execution catch, which writes the message, the log path and then flushes. The other is the last-resort catch for startup and setup failures. Neither tells the window that closing is allowed. The output window cancels OnClosing until _canClose is set, and that happens only through AllowClose or Close(Action). So after an error the window cannot be closed, and the blocking wait that follows never returns.

I'll call _outputWindow.AllowClose(null) in both catch blocks. I won't force-close the window, because the user needs to read the error first. I'll pass null because nothing has to run after the close. Each call needs a null check: in console mode there is probably no window at all, and the outer catch can fire before the window exists. Since AllowClose dispatches through BeginInvoke, calling it from the worker is fine. A test should check that after a failing command the Close button becomes enabled and closing the window ends the wait.